The system message style enum has grown into a pile of members whose names no longer match how messages look on screen. Calls labelled as a yes/no box, an OK box, an error or a warning all end up as the same plain toast, and chat, territory and dialog code each pick names at random. In the unit-production dialog, every failure notice still asks for the warning style. These cover building level too low, not enough horses or resources, no horse camp, and all buildings full. They should show in the standard system message style used across the game, so players see one consistent look.

The unit-production dialog blocks a make request in two places. One is the press handler, which clears IsMakePress on failure. The other is the per-unit path that checks selectedBuilding.level against unitInfo.Kind. Both report failures through GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.WARNING_MESSAGE. The texts are System 264 for an insufficient building level and System 265 when horses run short. For other shortages the press handler uses System 330 and the per-unit path uses Interface 266. Notify 157 covers the missing horse camp and System 266 covers all buildings being at capacity. Some of these branches also call TutorialInfo.DoTutorial, with string.Empty in the press handler and go.name in the per-unit path.

The trouble is not in any one call. The enum has members that describe intent or widget type, such as WARNING_MESSAGE, ERROR_MESSAGE, MSGBOX_YESNO, OK, BASIC and NONE_MESSAGE. The message system probably draws all of these the same way. I am collapsing the enum to a few styles that name what the player actually sees: DEFAULT for the ordinary system toast, WHITE for chat-style lines, NOTICE for corps or territory notices. Every call site has to move to one of those. In this dialog, every failure is an ordinary "you can't do this" notice, so each one maps to DEFAULT.

I could keep WARNING_MESSAGE as an alias of DEFAULT and leave this file alone. The point of the cleanup, though, is that callers stop picking from misleading names. If aliases survive, the next person will copy WARNING_MESSAGE and believe it looks different. Another option is to send these through a separate warning channel. Nothing here needs one, and the other dialogs are moving their equivalent notices to DEFAULT too, for example CTerritoryEdit's ERROR_MESSAGE calls and AttackMainDlg's OK call. Keeping production failures on the same style as those keeps things consistent.

The calls in this file pass only two arguments, while the other files pass a trailing 0L or 0. The two-argument overload or optional parameter of SetSystemMessage still needs a check, so that these calls keep compiling and keep the same default for that third value. Apart from that, this is strictly a style-argument swap. The message keys, the IsMakePress reset, the DoTutorial calls with their arguments, and the early returns all stay exactly as they are. I need to be careful not to reorder the tutorial calls, because the per-unit path uses go.name to step the tutorial.

Beyond this file, every remaining use of the old members across the project has to move in the same pass, or the build breaks once they leave the enum. That includes chat's NORMAL_1ENTER_2ENTER, territory's LOCAL_CHAT_ANNOUNCE and NOTIFY_MESSAGE_CORPS, and the friend-invite dialog's MSGBOX_YESNO. Any serialized data or tables that store these values by number also need a look. Whatever switches on the type inside the message system has to handle the new members, probably by mapping DEFAULT to the toast it already draws today.

A test should fail each production check in turn and assert two things: the expected text key is emitted, and the style is DEFAULT. The checks are building level, horse shortage, other resource shortage, no horse camp and full capacity, in both the press path and the per-unit path. It should also confirm that DoTutorial still fires on the same branches with the same argument, that IsMakePress ends up false after a failed press, and that no unit is queued on any failure path.